The garage customizer test checks buying and equipping a part, but it never checks that the player can switch back to a different part. The test should confirm that choosing another part updates the saved selection and that re-equipping the bought part persists into ShowRoom.

Right now the test buys a seat part, asserts that the motoPartsKey + "7" pref is 1, that the name pref matches the seat child and that CostText reads "Owned", then goes straight to ShowRoom. Nothing covers navigating away from the owned part and selecting another. A regression in SelectSelectedPart, in the prev/next buttons, or in how the selection index is saved would slip through.

I'll extend the existing flow instead of writing a separate test, because the bought-part state is already in place. First I step back with PreviousCustomPart and assert that SelectButton exists, which suggests an owned or default part can be selected. Then I select it and assert that the pref becomes 0, using 1 as the default so a missing key fails. Last, I step forward with NextCustomPart, select again and load ShowRoom. The existing assertion that child 1 of slot 7 is active then proves the re-selection actually persisted.